The persistence layer no longer builds. The NHibernate user type that stores a list of doubles as a binary column still uses the old reader and command method signatures. It also still refers to Qiagen framework types that have since been renamed to Ralsatra, and it imports the error-message resources in a way that no longer resolves. This type needs to compile against the upgraded NHibernate and the renamed framework, as its sibling mapping types must. Loading, saving, copying and rejecting malformed data should all work exactly as they do today.

Today this user type reads the first mapped column as a byte array. A database NULL or any non-binary value comes back as null. That differs on purpose from the comma-separated double type, which returns an empty list. When the byte count is not a multiple of 8, it throws a framework exception keyed on MessageKeys.UnexpetedLength. Otherwise it decodes the doubles into a List<double> and wraps that in the framework's observable list. DeepCopy builds the same observable list type, and ReturnedClass reports that type. The comment there already says these three have to agree.

Two things break the build. The IUserType contract in the NHibernate version we are moving to takes a DbDataReader and an ISessionImplementor in NullSafeGet. NullSafeSet takes a DbCommand, the index and an ISessionImplementor. The old IDataReader/IDbCommand overloads therefore no longer implement the interface. Separately, the framework's Qiagen namespaces and types are now Ralsatra: the exception, the message and the observable list. The ErrorMessages resource is now a class rather than a namespace, so a plain using directive fails. A using static should bring MessageKeys back into scope, probably as a nested type of that class.

I am changing only the signatures and the type names. The decoding logic stays as it is. I will write the new parameter types fully qualified, as the sibling XML and comma-separated types do, so that no extra using directives clash with System.Data. System.Data is still needed for the IDbDataParameter cast in NullSafeSet, and that cast should still hold because DbParameter implements IDbDataParameter. The session argument goes unused; I do not want to invent behaviour for it. The null-versus-empty asymmetry with the comma-separated type stays as it is. So does the length check.

The same rename and signature update has to land in the comma-separated type, the XML type and DatabaseUsageService, including its logger facade parameter. It also has to land in the session factory proxy interface, and other framework references probably still need a look. Tests should check a byte round trip through NullSafeSet and NullSafeGet. They should check that a NULL column yields null and that a length that is not a multiple of 8 raises RalsatraException. They should also check that the runtime types produced by NullSafeGet and DeepCopy both equal ReturnedClass.